The water-surfacing large enemy from the L series and its second weapon part have no behaviour tests. We need tests that pin down how they play out over time: the surface, attack, dive cycle with its splash effects, the repeating shots, and the charge-then-laser attack with its sound and flare toggles. For the weapon part, the tests should show that it alternates between its two volleys at a fixed interval. Without this coverage, regressions in timing or in which attacks stop on diving could slip through unnoticed.

The new enemy logic runs a cycle off uScriptStart. It waits Delay01, surfaces by spawning the WaterEffect prefab by name at ParentBody, then starts attack 1 after Delay02 and attack 2 after Delay03. After Delay04 it dives, stopping both attacks and spawning WaterEffect again, and the cycle starts over. Attack 2 goes through a timed gate: on each Attack02Interval it turns SoundCharging and ChargingFlare on for ChargingDelay, then spawns Attack02 at Attack02Ref with SoundLaser on for Attack02Duration. The weapon part flips a local flag on each spawn and so alternates between its two prefab and reference sets every Attack01Interval.

I want an end-to-end scene run rather than unit checks on each delay, because what matters is how the delays chain together. I use a fixed step of 0.0625 so the quarter-second delays land on whole frames. In the expected frames, splashes should come at surfacing, at the dive and at the next surfacing. Attack 1 shots should arrive every four frames and then stop at the dive, with the next shot only after the new cycle resurfaces. For attack 2, the charge should turn on, then turn off at the same moment the laser turns on and Shot2 spawns, and the laser should go off afterwards. There must be no second charge, because the dive comes before the next interval.

One edge case is that the start handler switches the charging and laser objects off at the very beginning. I filter to frames after 2 so those initial false toggles don't clutter the sequence I'm asserting.

For the weapon part, I leave some reference slots unset: Ref02 for the first volley, Ref01 and Ref03 for the second. This checks that empty references are probably skipped rather than spawned at the origin, and that the volleys alternate as first, second, first across three intervals. The scene harness presumably assigns the reference positions (1,1,1), (2,2,2) and (3,3,3) in creation order. I should confirm that before relying on them.